The history view model's region labels are confusing. One is named "Piwo" even though it holds the properties, and another is spelled "Methodes". Rename both so that anyone navigating or collapsing regions sees names that match what each region contains. This belongs with the broader cleanup of unclear names across the view models and comparison code.

Today the view model has a region "Piwo" that wraps the bound collections and the JsonDbFiles_A/B selected-item properties. The meaning of that name is unclear, and it says nothing about the contents. The region holding the grid-visibility helper methods is labelled "Methodes", a misspelling. The "Actions" region is already clear. I'm renaming these to "Properties" and "Methods". Each #region has a matching #endregion carrying the same label, so both ends need updating, or the labels drift apart and become misleading. The compiler doesn't enforce that the labels match, so I'll check the pairs by eye.

This is purely cosmetic and has no runtime effect, so there's nothing to test beyond a clean build. I'm keeping the same pass consistent with the related renames elsewhere: the jsonDbFilesDS constructor parameter becomes jsonDbFileDS, the ints/ints2 variables in the application comparison become removedApplications/installedApplications, and jsonDbFileTMP becomes lastJsonDbFile. None of these touch public names that XAML or Caliburn conventions bind to, so the bindings should be unaffected.